The helper methods that fill in master data for batch ids and tax-class members take their CommonMstData argument under the meaningless name `kkk`. Two struct constructors in the transaction data types name their ignored argument `test`. These names say nothing about what the values are for. In the struct case they suggest test-only code when the argument is simply ignored. Anyone reading or changing these methods has to stop and work out what the names stand for. The names should say what each value is, with no change to what the code does or to how callers use it.

Today GetBatchIdsData and GetMembersData both take a CommonMstData parameter called `kkk`. They fill it from the first row of a query, or, when no row comes back, they pass it through GetMstListHelper.GetMstNameandTypeIdById. Then they swap Name and Code and point Group at the item itself, and return it. Most lines of both bodies read or write `kkk`. The name gives no hint that this is the master record being filled in and handed back. The two FTransFeaturesData and ScreenLevelFunctionalityData constructors take an int and an object named `test`. Their doc comments already say the argument is never read and exists only to get a constructor that creates the lists.

The cause is plain naming, not behaviour. Nothing about the logic is wrong for the purpose of this task. So I only rename. The helper parameter becomes `mstData`, which matches the `mstId` beside it and the CommonMstData type. The struct parameters become `unused`, which matches what their comments already say.

I considered a larger cleanup. I could pull the duplicated fallback block, the GetMstNameandTypeIdById call and the swap, into a shared helper. For the structs I could use a parameterless constructor or a static factory instead of a dummy argument. Both are tempting, because the code shows the duplication and the comments describe the dummy argument as a workaround. But each changes structure or signatures that other code may depend on. Whether a parameterless struct constructor is even allowed depends on the language version the project uses. A pure rename keeps the scope small and the review easy. It also cannot change behaviour.

The rename is mostly mechanical, but some spots need care. In both fallback branches the parameter is reassigned from GetMstNameandTypeIdById, so every later use has to point to the new name. Missing one would not even compile, since `kkk` would no longer exist. The `temp` local in the swap stays as it is. Renaming a parameter in C# does affect callers that use named arguments, such as `kkk:` or `test:`. So I still need to search the solution for named-argument calls to these four members. GetMembersData is public, so any caller outside this class counts too. The struct constructors are probably called positionally with a throwaway value, but that needs a check. I keep the comments in the bodies as they are. They describe behaviour rather than the parameter name, so they stay accurate.

Nothing else needs to change, apart from any named-argument call sites that the search turns up. Parameter names play no part in overload resolution. They also don't appear in the query strings, so the SQL and the DataTable column lookups are untouched.

A test should pin down that behaviour is unchanged. For GetBatchIdsData with a stock row, Name holds the BatchId and Code holds the balance formatted with two decimals. With no row, Name and Code are swapped and Group mirrors the item's own Name and Id. GetMembersData should be checked the same way, for both the member-found case and the fallback. For the structs, a check that the int and object constructors still set up their lists would confirm the rename touched nothing else.